The selection helpers on GridView call their extension parameter `i` and use `i1` as the lambda parameter. These names say nothing and look like loop counters. Rename them so the helpers are easier to read and maintain. Behavior and public signatures stay the same.

GetSelectedDataSourceRowIndexList and GetSelectedModelList both take the grid as `this GridView i`. In the lambda that casts each selected row, `i1` sits right beside `i`. Given that the first method turns row handles into data-source indices, a reader can easily take `i` for an index. Renaming it to `view` and the lambda parameter to `row` states what each one holds. The logic does not change: handles still go through GetDataSourceRowIndex, SelectionList still gets the view, and the `as T` cast still yields null for objects that are not T.

Renaming a parameter does not change the signature callers bind to, so extension-method call sites compile as before. The exception is any caller that passes the argument by name (`i:`). That is unlikely for an extension receiver, but I should still search for it. No new test is needed. Any existing tests of selection mapping should pass unchanged.